With capture on pause enabled, pressing Play after Pause releases the frame capture. After that, the Faster/Slower buttons still act as if the game were captured, so the speed never reaches the server's time control. Once Play has released the capture, speed changes should go to time control again.

In the client's speed-command path, if `pausedWithFrameCapture` is set and the server stack still holds the FrameCapture layer, the client sends `FC?Release={speed}`. Otherwise it takes the other branch, probably the time-control command. The flag is never cleared when the release is sent. Every later speed change therefore takes the release branch as long as the FrameCapture layer stays on the stack, and the speed never reaches time control. The fix is to reset `pausedWithFrameCapture` to false right after queuing the release. The flag then describes the client's own capture state, and I don't have to rely on the layer leaving the server stack. I'd rather not add a separate check elsewhere. Clearing the flag at the point of release is the narrowest change.

The client test should pin down the whole sequence. Turn on `CaptureOnPause` and press Pause, then assert `server.Game.PausedWithFrameCapture`. Press Play and wait until the game is unpaused. Press Faster and wait for `ServerSpeed()` to reach 2. Turn the setting back off afterwards so the autocapture part of the test that follows is not affected.